Changes made deep in the data model never reach the top. When a value changes in a grandchild object, such as a datum in a variable inside a table, the owning table or property is not told. Anything listening at the top level misses those edits, so change notification is unreliable for nested data.

Today AddChildDataMemberToWatch subscribes ChildDataMemberModified to the child's DataModified event, removing it first so it is never added twice. RemoveChildDataMemberFromWatchList unsubscribes it. Subscribing only forwards what the child raises, though. The child raises nothing for its own children unless it is watching them, and nothing here tells it to. So the chain stops after one level. The fix is to set ed.WatchChildren = true when a child is registered and false when it is removed. That way the whole tree watches itself once the top is observed. I am adding a summary saying the derived classes count watchers. Probably WatchChildren's setter counts up and down rather than being a plain bool, so one parent detaching does not silence another. That counting needs a look before I rely on it.

The re-registration guard matters here. Unsubscribing and then subscribing again keeps the handler single, but setting WatchChildren to true again would add one more watcher each time. Removal only takes one away. I need to confirm the counter tolerates this, or that callers never register the same child twice. A test should set WatchChildren on a table, change a datum two levels down, and check that DataModified fires. Inside BeginBatchUpdate/EndBatchUpdate it should fire exactly once, at the end.